The SignalR tests start a bare host without the service's real setup: no hub authorization pipeline, no Helpdesk hub coverage, and each test class starts its own host. We want tests that run against the actual authorization rules and cover both BusinessView and Helpdesk hubs.

Right now SignalRClient.StartHost picks a free loopback port with a TcpListener, stops the listener, and starts an OWIN WebApp that only calls MapSignalR with JSONP and detailed errors turned on. BusinessViewSignalRTests calls it from its constructor and also sets the connections logger there. That setup never adds the AuthorizeModule to GlobalHost.HubPipeline. Without it, the SmartTime access check and the role-based grouping in the Helpdesk hub go untested. GlobalHost is shared by the whole process, so the hub pipeline module can't be registered once per test class: every new class would add it again.

So the host moves into a shared xUnit collection fixture. It runs once per test run, registers the loggers, the AuthorizeModule, and the assembly locator, and then starts the host. The fixture lets connections sign in from query-string values (authenticationToken, role, smartTime), since there is no session lookup in tests. Once the fixture exists, StartHost in the client isn't needed and can go. The tests should check three things: a SmartTime user gets events, a non-SmartTime user gets "not authorized" back, and Helpdesk end users land in the EndUser copy of a group while agents land in the group itself.